Asking the treasure-box manager for box progress, box prizes or a reward while the player is in the lobby rather than a game room throws an error, because no box applies there. These calls should quietly do nothing. Afterwards, box requests made inside a room should still work normally.

Three BaoXiangManager methods work the same way today. Each sets its in-flight flag (isReqUserJd, isReqBoxPrize or isReqGetReward), calls getBoxInfoCurRoom(), and reads boxInfo.id to build the "boxid" request field. In the lobby there is no current room, so getBoxInfoCurRoom() probably returns null, and the dereference throws. The flag is also left true, which probably blocks later requests once the player enters a room. The request would also be meaningless without a box.

In each method, right after the lookup, I'll check for a null box, reset that method's flag, and return. I don't move the check ahead of the flag assignment, so the existing early-return guard above stays as it is. Resetting the flag is the important part: it lets the in-room call go through later. The test should call all three methods from the lobby and expect no engine errors. It should then enter a room, open the box window, claim an item, and confirm the box icon updates with no errors.